The checkpoint arrow and splash tutorial calls in this tutorial mission are hard to follow. Adding a target, removing a target, clearing all targets and showing a tutorial each go through a method with an unreadable name. Other missions reach the same features under different, inconsistent names. A maintainer reading the get-in-the-car and drive-to-port flow cannot tell what each call does without opening the arrow class. The goal is one clear, consistent set of names used the same way across missions, with no change to how the tutorial behaves.

Right now this tutorial part drives `CheckPointArrow.Instance` through three methods whose names are unclear. One takes a `Transform` and a `Vector3` offset and points the arrow at something: the player's car in `PointToPlayerCar` and `OnPlayerExitVehicle`, and the checkpoint once the player is seated. One takes only a `Transform` and drops that target again, in `OnCheckpointEnter` and the enter and exit handlers. A parameterless one runs at the top of `TaskStart` to wipe the arrow state. The car-seat splash also goes through an opaquely named method on `SplashTutorial.I`. What each call does can only be inferred from where it sits. Elsewhere the same arrow is used as `SetTarget`/`HideTarget`, `AddCheckPoint`/`RemoveCheckPoint`, and the splash as `AddTutorial`. The API has no single vocabulary.

I'd rather rename the members where they are defined and update every caller than add readable wrappers next to the old names. Wrappers would leave two spellings for each operation, and that inconsistency is the problem. In this file the mapping is mechanical: the two-argument pointer becomes an add, the single-argument one a remove, the parameterless one a clear, and the splash call a show. Arguments, `default(Vector3)` offsets and call order stay exactly as they are, so the enter/exit swapping of car and checkpoint targets is untouched.

The other call sites need more care. The HP-bar case attaches a `RectTransform` with its own offset and is probably a separate, single-slot feature. Folding it into the plain add would blur that, so it should keep a distinct name. Some callers use a one-argument `SetTarget(transform)`, so the add path needs a default offset. I also still need to check whether the old `SetTarget` replaced the current target while the new add accumulates. One handler sets the main checkpoint and then the car back to back, and the arrow may now track two targets instead of one. That has to be confirmed against the arrow class, not assumed. The same goes for whether the old `HideTarget` matched the clear operation. Further files reference these members, so the whole project has to compile before this is done.

Most of the value here is compilation, but one behavioural check is worth pinning down. Run the flow through `TaskStart`, entering the car, exiting it, re-entering, and reaching the checkpoint. Confirm the arrow starts empty, tracks only the car while on foot, swaps to only the checkpoint when seated, and ends with nothing once `OnCheckpointEnter` has run.